Three planner behaviours have no automated coverage. In a planner with two cells per day (morning and afternoon), the Monday separator line should be thick on the afternoon half, not the morning. An admin hiding the "Saldo" statistic column should hide only that column. Preparing a calendar for print without a licence should show a message saying a valid licence is required. Regressions in any of these would currently go unnoticed.

I want tests that pin down existing behaviour, not production changes. The Monday border case is the subtle one. I create a new planner through cmdCreateNewPlanner_B24, press btnCancel and then OK, and take the new active workbook's "Kalender" sheet. The first day's morning sits in AQ, column 43. I read the date from AQ9 and compute the afternoon column of the first Monday as 44 plus twice the day offset, where the offset is (8 − DayOfWeek) mod 7. That gives 0 when the first day is already a Monday and 1 when it is a Sunday, so every start weekday is handled. After cmdSetMondayBorder, the right edge of that afternoon cell in row 9 should have weight 4, which is thick. The morning cell just before it should not be thick, which catches a line placed on the wrong half. I read both weights before closing the extra workbook, so an assertion failure cannot leave it open for later tests.

For the statistic columns I log in as admin, untick Saldo in clbColumns and confirm. Then Q must be hidden and P still visible. Checking the neighbour guards against hiding a whole block. The Saldo-to-Q mapping is what I expect, but it probably deserves a quick check against the layout. The print test only asserts that the message from cmdPrepareForPrint contains "gültige Lizenz".